The environment test for the install pane's "Update" path checks only that the Baseline tools are missing. It never makes sure a Python environment exists, so it may be passing for the wrong reason. It should prove that an existing environment without the tools leads to "Update", which then installs.

Right now the test places the 7.9.0 and 7.10.0 wheels and asserts that `PythonEnvironment.HasBaselineTools(log)` is false. It then runs `PaneInstallEnvironmentViewModel.CheckPythonEnvrionment` and expects `InstallAction` to be "Update". The false result could come from two states: the cloned environment is missing entirely, or it exists but lacks the tools. The pane probably treats those differently, and the scenario the comment describes is the second one. So the test doesn't pin down what it claims to.

I'll call `PythonEnvironment.CloneEnvironment(log)` first and assert it returns true. A failed clone then fails loudly instead of bending what the later checks mean. Once the clone succeeds, the missing-tools assertion is meaningful, and the pane must answer "Update" for an environment that exists but lacks the tools. I'll reword the comment to say the tools are missing from the cloned environment. The rest of the test, including the expected "Update" and the install that follows, stays as it is.